The view service has no localized texts for saving a view. Users need a prompt asking whether to save changes, a message when saving a view is not possible, and a message when the save fails. These strings must come from the core resources so they can be translated like the rest of the UI.

The public strongly typed resource class in Jalbeno.Core.Properties only exposes menu strings such as mainmenu_closings and mainmenu_tools through ResourceManager.GetString with resourceCulture. The view service's save path needs three user-facing messages: a save-changes question, a not-possible notice and a failure notice. Hardcoding them in the service would bypass localization. So I add three properties, following the existing naming of owner prefix plus purpose: ViewService_SaveViewSaveChangesQuestion, ViewService_SaveViewNotPossible and ViewService_SaveViewFailed. Each is a one-line accessor in the same style as the others.

The matching entries must exist in the .resx file, or GetString returns null and the dialogs show empty text. The callers in the view service still need wiring. The failure text probably takes an error detail, so I should check whether it uses format placeholders. A test should resolve each key to a non-null string under the default culture.